Lots sent to SmarAPD with more than one note are not updated correctly after the lot query. Every authorised note in the reply is written onto the first note of the lot, so the first note ends up with the last reply's number, verification code and XML, and the other notes are never marked as authorised. Each reply should instead land on the note whose RPS number it carries, the same way Ginfes lots are already handled, since SmarAPD answers with the same ABRASF CompNfse layout. Otherwise multi-note lots stay half-pending and the first note carries the wrong data.

Today AtualizarLoteNFSeSmarAPD implements IAtualizaLoteNFSe directly. RealizaAtualizacaoLote loops over retornoConsulta.XmlNotas but takes lote.ListaDeNotasFiscaisServico.First() on every pass. AtualizaNota then finds InfNfse by local name and copies CodigoVerificacao, Numero and the XML onto that note, and the loop marks it Autorizada. With one note per lot this works. With several, the first note is overwritten once per reply and the rest are left untouched. That is the bug.

SmarAPD replies are ABRASF CompNfse, like Ginfes, and AtualizaLoteNFSeGinfes already reads elements by local name and puts each reply onto the note with the same RPS number. So I'd rather make the SmarAPD class inherit from AtualizaLoteNFSeGinfes, leaving it with an empty body, than patch a third copy of the same parsing. EddyData has a near-identical AtualizaNota, so I'll move it onto the Ginfes base as well. Its query builds an Nfse/InfNfse summary from JSON with no RPS in it, so it can't match by RPS. It has to keep putting the reply onto the first note. For that, RealizaAtualizacaoLote on the Ginfes class becomes virtual, and EddyData overrides it with its existing loop and drops its own AtualizaNota. Whatever base AtualizaNota EddyData's loop now calls still needs a look, to confirm its signature and that it fills the same fields. I also need to check that the Ginfes path sets StatusNota to Autorizada and fills DataHora when it is empty, as the SmarAPD code does now.

A test should send a SmarAPD reply with two CompNfse entries for a lot of two notes with different RPS numbers. It should assert that each note gets its own number, verification code and XML, and that both end up Autorizada. It should also cover a reply whose RPS matches no note in the lot, to pin down what the Ginfes path does there. Finally, it should check that a single-note EddyData lot still updates its first note.